The relay UI extension writes its title, icon and subtitle to the UI when it initializes and when its state changes, but it never registers those properties when it establishes its properties. Only the On and Off buttons register theirs. As a result the relay's header has no declared properties, so the title, icon and subtitle may never appear or may be rejected. The relay should declare its title, icon, subtitle and label properties along with its buttons. That way every value it later sets has a declared place. The relay should also keep building with the reworked base-class accessors.

Today `establishProperties` on the relay logs a line and calls `establishProperties` on `_on` and `_off`, and that is all it does. Later, `initializeUI` sets the title through `PropertyUiTitle`. The update path sets the title in its non-waiting branch, and it sets `PropertyUiIcon` and `PropertyUiSubtitle` every time. Nothing ever adds those properties, so the relay writes into slots it never declared. The constructor also stores the id in `_id` and hands `Id` and `Id + 1` to the two buttons. With the base class becoming partial and gaining a file of accessors, I'd rather assign through `this.id` and pass `id` and `id + 1`. That keeps the buttons on the same two ids, which `totalIDs = 2` expects. I still need to confirm that `id` resolves to what `_id` did before.

I'll make the relay partial too and put the UI property names and a new `establishUiProperties` in their own file. `establishProperties` will call it after the buttons. Keeping the names in one place next to the code that registers them makes it hard for a setter and its registration to drift apart again. The title does not need a new property name, because it can share the attribute's name. So I'll use `PropertyUITitle`, probably the name the attribute section already defines, in place of `PropertyUiTitle`, and drop the separate title name. Icon, subtitle and label stay built from `Type`, like the other names. The label gets registered now even though the relay does not set it yet.

Other subclasses that use the base accessors, such as the auto-close one, need their call sites moved to the new getter names. A test should establish properties on a relay and check that the title, icon, subtitle and label all exist. It should check that `initializeUI` and a state change write to those declared names, and that the two buttons get ids `id` and `id + 1`.